During the analyzer bootstrap session, the sequence currently ends successfully right after the current fuel is retrieved. Alarms, operators and sensors are never fetched, so a freshly bootstrapped analyzer lacks that data. The bootstrap should continue and retrieve them before it reports success.

In the switch on the caller request's session path, Bootstrap shares a case with SerialNumber. Both call StatusChanged with ExitCode.Success and return. For SerialNumber that is fine, since this is the last step. For Bootstrap it is premature: the session is declared finished once this point (after the current fuel, by my reading) is reached, and the alarms, operators and sensors requests never run. I split Bootstrap into its own case that hands off to a bootstrap-specific alarms step, passing callerRequest.SessionPath. SerialNumber keeps its immediate success.

I'm adding a dedicated BootstrapSpecialRequestsAlarms rather than reusing a generic alarms download. That way the bootstrap chain can advance to operators and then sensors, and only signal success at the end. That chaining, and the final StatusChanged, still have to be written or checked. A test should confirm that a Bootstrap session requests alarms, operators and sensors in order before reporting success, and that SerialNumber still completes immediately.